Several remap buttons on the main screen still open the older remap forms from the `Formss.Rem1` group. This affects the Sagem, Valeo S2000 and Siemens buttons, and the Bosch ME7.4.5, ME7.4.4, ME17 and MP52 selections. The remap screens have been reorganised by ECU maker, and the newer screens are the ones that should be used. Each of these buttons and selections should now open the matching reorganised screen. The rest should stay as it is: the main window hides while the screen is open, and the same selection picks the same ECU.

Right now each of these click handlers builds a form from `Formss.Rem1`, such as `frmSagemS2000`, `frmRimapvaleos2000`, `frmRsimense`, `frmRme745`, `frmRme744`, `frmRme17` and `frmRmp52`. Each handler then calls `this.Hide()` and opens the form modally with `ShowDialog()`. Inside the Valeo, Siemens and Bosch handlers, the value of `KeyInterneti.selected` decides which variant opens. The need is simple: the remap screens now live in a `Formss.Remap` area, split into Valeo, Simense and Bocsh sub-groups. This menu keeps sending users to the old screens, so the newer ones are never reached from here.

I'm taking the smallest route. In each branch I only change the type that gets built, and I leave the `if`/`else if` structure and the hide-then-`ShowDialog` sequence exactly as they are. I could keep the old types and forward them to the new ones, or add a shared helper for the "hide, show dialog, come back" pattern. Both would spread the change beyond what's needed. A direct swap keeps every branch easy to check against its ECU.

I need to pair each selection value with the right new form. In the Bosch handler, `selected` 1 maps to ME745, 3 to ME744, 4 to ME17 and 8 to MP52. Mixing those up would open the wrong ECU silently, because each branch compiles whichever form it names. The branches in between, and whatever runs after `ShowDialog()` returns, don't change here. Those other branches still need a look to see whether they should also move to new screens or stay on existing ones. I also still need to confirm that the new classes exist under exactly these names, including the unusual spellings `Simense`, `Bocsh` and `frmRemapSimenseee`. Otherwise the build will fail. It is also worth checking whether anything else still refers to the old `Rem1` forms before deciding whether they can go.

Testing is mostly manual UI work. For each button and each affected `selected` value, the test should confirm that the expected new screen opens and that the main window hides while it is open. It should also confirm that whatever follows `ShowDialog()` in the handler still runs after the screen closes, and that the selections left alone still open the same screens as before.